In the C# bindings, LogFilterOnUserMsgType exposes its message-type list only as two methods: `get_user_msgtypes`, which fills a vector the caller passes in, and `set_user_msgtypes`. This reads unlike the property style used elsewhere in the bindings, and reading the list takes boilerplate. Users want to read and assign the type list as a single `user_msgtypes` property, the way other wrappers expose settable values. Setting it should keep raising pending native exceptions.

Today LogFilterOnUserMsgType has `get_user_msgtypes(EUserMsgSubtypeVector_t types)`, which fills a caller-supplied vector through the P/Invoke layer, and `set_user_msgtypes`, which passes the vector's pointer to `LogFilterOnUserMsgType_set_user_msgtypes`. Both then check `SWIGPendingException`. The same kind of set method is becoming a property on LogProperties, where `set_property` becomes a write-only `property`. I want this class to match that style.

I will replace `set_user_msgtypes` with a `user_msgtypes` property. Its setter makes the same native call on `value` and keeps the pending-exception check. Its getter builds a new EUserMsgSubtypeVector_t, fills it with the existing `get_user_msgtypes`, and returns it. Because of that, `get_user_msgtypes` stays public and keeps its fill-the-caller's-vector form. The getter returns a fresh copy on each read, so changing the returned vector does not change the filter unless the caller assigns it back. The doc comment above should still fit. Any callers of `set_user_msgtypes` in other bindings or samples will break and probably need updating; that needs a look across the project.

A test should check these things:
- Assigning a vector and reading `user_msgtypes` returns the same elements.
- `size()` agrees with the element count after assignment.
- `clear()` empties what the getter returns.
- Changing a vector returned by the getter leaves the filter unchanged.
- A native error raised while setting still surfaces as a managed exception.